The contact class that holds a name, phone, email and address fields still annotates its properties with the old schema enum members: schema type XACT4, data type STRING, and usage Required or Optional. Sibling data classes are moving to the current Core.Sys member names, and this file needs to match them so that it builds and its schema metadata stays right. The outcome should be unchanged behaviour. Each property is still a string attribute, only the contact name is required, every other field stays optional, and all of them keep the review flag.

Each public string property on this class (Name, Phone, Email, Street1, Street2, Street3, City, State, Postal, Country) has a SchemaMethod attribute on its getter. Today that attribute says SchemaType.XACT4, TypeOfData.STRING, and SchemaUsage.Required for Name or SchemaUsage.Optional for everything else, always with RequiresReview = true. The accessors themselves are simple: ReadString on an ATTR_ constant, and Write of the value back to it. Name is the one odd case. It reads and writes ATTR_CONTACT_NAME, and the comment notes that it writes the contactName attribute even though the property is called Name.

The other data classes in Ixrerio.Data are being moved to a different set of enum members. The schema type becomes Attribute, data types get a type_ prefix (type_string, type_date, type_integer, type_xbool), and usage becomes lowercase required and optional. One of those classes already used SchemaType.Attribute but with the older data-type and usage names. This class still uses the old spellings throughout, so it probably stops compiling against Core.Sys, or at best describes itself differently from its siblings. Either way it has to move with them.

For the schema type I pick Attribute, not any other member. Every one of these properties is backed by an ATTR_ constant and read with ReadString, so in the document they really are XML attributes. The sibling classes make the same mapping from XACT4. The data type maps directly from STRING to type_string. I keep the fully qualified Core.Sys. prefix on each enum, as this file already does, rather than switching to the short form one sibling uses. That keeps the edit to member names only and leaves no room for ambiguity with names from other namespaces. I considered leaving the old names in place through some alias, but that would keep two spellings alive and split the classes again.

The usage values carry meaning, so I map them one for one. Name stays required, and Phone, Email, the three street lines, City, State, Postal and Country all stay optional, as the comment on Name says. RequiresReview stays true everywhere. The getters, setters and ATTR_ constants are untouched, including Name writing ATTR_CONTACT_NAME. That mismatch between property name and attribute name is documented and is not this change's concern.

There is also the using Core.Busi directive at the top. As far as I can tell nothing in this class relies on it. The SchemaMethod enums are fully qualified to Core.Sys, and the reading helpers come from the Core.Sys namespaces that are already imported. I drop it, as another sibling file does, and let the build confirm that nothing breaks. The other data classes that still use the old names need the same treatment. Each one should be checked to see whether it also carries a Core.Busi import it no longer uses.

A test should reflect over this class's property getters and assert four things: every SchemaMethod has SchemaType.Attribute and TypeOfData.type_string, only Name is SchemaUsage.required, the remaining nine are SchemaUsage.optional, and RequiresReview is true on all of them. If the schema is generated from these attributes, a check on the generated output is also worth having. It should show the contact name as a required string attribute and the phone, email and address fields as optional, the same as before, so the rename provably changes no outward behaviour.